Starting an adventure with a hero that has no row in the hero data table breaks the adventure slot. The set-up window opens and shows the stage, but confirming it does not leave a working slot: the slot never gets its stage title, and the same happens when the slot later shows its waiting, running or finished state. Such heroes can exist in a player's saved data, so confirming should close the window and set up the slot normally, with the title such as "Forest Walk(1H)". Only the hero's animated sprite may be skipped.

In AdvantureObj the hero's map sprite is set up the same way in four places. The code looks up _HERODATA_ by m_HeroDBData.uXID, then looks up _HEROGROUPDATA_ by HeroData.uPicid, creates m_MapHeroObj if it is null, and calls LoadAndSetIconEx on m_UIAni.targetSprite. The frame name is built from HeroGroupData.uSDPicID plus a pose prefix and "00", and the path from pPicPath. The prefixes are "c-" for the cheer pose once the adventure is finished, "w-" for the waiting pose in two branches, and "r-" for the running pose while the adventure is in progress.

Neither lookup result is checked. If the player's hero has a uXID with no table row, GetData probably returns null, and HeroData.uPicid throws before anything else happens. If the hero row exists but its picture group row does not, the LoadAndSetIconEx call throws on HeroGroupData.uSDPicID instead. Either way the method stops partway. In the in-progress path that means m_Exp.text is never assigned, and in one of the waiting branches BothSetData() is never reached. That explains why the slot is left half set up after the player confirms the set-up window.

I will guard each chain rather than return early. An early return when HeroData is null would look tidy, but it would skip the same trailing work that is failing now: the exp text, BothSetData(), and in the finish path m_bFinish is set before the lookups anyway. So HeroGroupData becomes null whenever HeroData is null, the m_MapHeroObj creation stays as it is, and only the LoadAndSetIconEx call sits behind a check that HeroGroupData is not null. That one check covers both a missing hero row and a missing group row. The cost is that a hero without table data simply gets no pose frames on the map. I think that is acceptable, since there is nothing to load for such a hero.

Edge cases. The two waiting branches already sit inside an m_HeroDBData != null check, but the finish and in-progress paths dereference m_HeroDBData.uXID directly. I am not changing that. The failure being reported is about a missing table row, not a missing hero record, and I would rather not alter the control flow there without knowing what callers guarantee. The ModifyHero*Obj callbacks are only invoked through LoadAndSetIconEx, so skipping the load also skips them. Whether m_MapHeroObj looks right without a loaded sprite still needs a look in the editor, because some branches set m_UIAni inactive and rely on the callback to show it.

Nothing outside this class should need to change. The lookup helpers stay as they are, and every call site that builds the hero sprite is in the four spots above. All four get the same guard, so the finish, wait and run states do not diverge.

For the test, the existing QuestJobTests case stops after checking that the set-up window shows "Forest Walk". I will extend it to click m_OKBtn, wait until AdvantureSetWnd is gone, and assert that the slot's "00/m_Title" reads "Forest Walk(1H)". That confirms the whole set-up path runs to completion for a hero with no table row. I will also rename the test so its name describes setting up the slot, not just reopening the window.